In the Magasin view, pull-to-refresh can leave the refresh spinner running indefinitely. This happens when loading fails with any error other than a missing connection. The spinner should always stop once a refresh attempt ends, whether it succeeds or fails, so the screen does not look stuck.

Right now RefreshAsync sets IsRefreshing to true on the UI thread, awaits LoadAsync(true), and only then sets IsRefreshing back to false. The existing comment already says LoadAsync handles no-connection errors itself. Any other exception escapes the await and skips the reset, so the spinner stays on. The fix is to wrap the await in try/finally and put the reset, still marshalled through ThreadHelper.InvokeOnUIThread, in the finally block. I'm not catching the exception here. Swallowing it in RefreshAsync would hide failures that callers or a global handler may rely on, and the only problem I need to solve is the stuck spinner.

The exception still propagates after the flag is cleared, so current error behaviour is unchanged. The comment should say that the reset now happens on every exit path. A test should make LoadAsync throw a non-connection exception and check two things: IsRefreshing ends up false, and the exception still reaches the caller. A second test should confirm the flag also returns to false after a normal load.